The XML doc comments and inline comments in the audit log file cite ARCHITECTURE.md sections and item numbers, for example "§15 item 72" and "§30.3". Those citations are hard to keep accurate and mean little to anyone reading the API without that document. The comments should stand on their own and describe behaviour only, with no meaning changed, matching how the other public contracts in the project are being cleaned up.

Here the comments on IAuditLog, IAuditQuery and AuditActions point into ARCHITECTURE.md. That happens in the IAuditLog summary, the IAuditQuery summary, the DeviceRegistered summary, and the inline comment above RefreshGraceRefused. Each sentence already says what matters: the log is append-only with one row per event and never stores the connection string or secrets. The other sentences say the query interface is for administrator search and export, and that a grace-window replay is refused without revoking the session. The parenthesised section references add nothing a reader of the code can use, and they go stale whenever the document is renumbered. I'm removing only the parentheticals and reflowing the affected lines. Every descriptive clause stays, and no signatures or constant values change, so the compiled surface is identical.

I could rewrite the comments more fully, but that risks changing their meaning in a change that should touch wording only. Keeping the text otherwise word-for-word is also easier to review. The same cleanup is happening in the auth service, conversation errors, scan outcomes, delivery status and message event files, and I want the wording style to match across them. There is nothing to test in behaviour; a build confirms the XML doc comments are still well-formed. A project-wide search for "ARCHITECTURE.md" and stray "§" references would show whether any remain.